When a test answers a modal dialog through the test session helper and the answering code throws, the dialog stays open. The test then waits instead of failing. The helper should ensure such a failure closes the dialog, so the test fails on its assertions.

Today, Answer<T> starts a 50 ms WinForms timer. When the timer finds a form of type T, it disposes itself and calls the answer delegate inside that dialog's own message loop. If the delegate throws, for example when PressKey fails on an unexpected key or a keypad sequence such as the card-sale test's "9","9","E","E" goes wrong, nothing closes the modal form. ShowDialog never returns, and the test waits rather than reporting a failure. This matters more now that answers press several keys in sequence.

My plan is to wrap the answer call in a try/catch and close the form in the catch. Closing the dialog lets the modal call return so the caller carries on, and the test's own checks then fail visibly, for instance a missing "Cannot overpay" or a wrong CmdStatus. I swallow the exception rather than rethrow it, because rethrowing from a timer tick inside the message loop would probably not surface in a way the test handles. A test should pin down that a throwing answer still lets the dialog close and return.